In the mission challenge UI code, a local that holds the mission owner's display name is called `instance`. The name suggests an object or singleton, not a string label, so readers misread it. It should get a descriptive name. Behaviour must stay exactly the same.

Inside the vertical layout block, the code stores `mission.owner.getDisplay()` in a string named `instance`. It uses it once, as the text of the owner name label drawn with `missionOwnerNameStyle` and capped by `maxWidth`. The label right after it reads `LocalizationManager.Instance`, so a local called `instance` sitting next to a real `Instance` singleton is confusing. The name says nothing about what the value is. I'm renaming it to `missionOwnerName` to match the style field `missionOwnerNameStyle` it is drawn with.

I could inline the call straight into `GUILayout.Label`. Keeping a named local reads better and keeps the change small. This is a pure rename. The same value reaches the same label, and nothing else in the file changes. I still need to check that no other use of `instance` in this scope depends on the local before renaming. No test is needed beyond confirming the label still shows the owner's display name.